When an algorithm entry in the XML refers to a prototype or algorithm type that cannot be resolved, creating it yields nothing, and today that null is stored in the component's algorithm list anyway. Later code that walks the list or looks algorithms up by ID can then fail on a null entry. Also, an "Update" edit for an algorithm ID that is not present tries to update a missing object. Unresolvable creates and updates of unknown algorithms should be skipped quietly so loading and editing keep working.

Right now, when the component loads algorithms from XML, it passes whatever XMLCreateAlgorithm returns straight to m_pAlgoritms.Add. A comment there even notes that this includes null when the prototype is not found. The same unconditional Add happens in both edit-processing paths. One path switches on the "nEdit" attribute string "Create". The other switches on EEditState.Create. In the EEditState path, the Update case calls m_pAlgoritms.Find(pFinder) and hands the result to XMLUpdateAlgorithm without checking it. Find returns null when the ID is absent, as the existing Delete comment already says. So null entries get into the list, and an update can be applied to nothing.

The simplest fix is to guard at each call site. I store the result in a local, pNewAlgo in the load loop and the existing pAlgo in the edit switches, and add it only when it is non-null. I guard the Update call the same way. I could make XMLCreateAlgorithm throw, or make XMLUpdateAlgorithm tolerate null, but throwing would abort the whole load over one bad entry, and I haven't checked what XMLUpdateAlgorithm does internally. Skipping at the caller matches how Delete already treats a missing ID, as a no-op. I'll rewrite the load-loop comment to describe the new behaviour.

The string-based edit path probably has an Update case of its own, and it should get the same null check. I still need to look at it.

Tests should load XML that contains an algorithm with an unknown prototype and confirm the list holds no null entry. They should also apply a Create edit with an unresolvable type, and an Update edit for a missing ID, and confirm both leave the list unchanged without throwing.